Each time a bonus item is opened it starts another endless scale pulse on the same object, and the earlier pulses never stop. After a few opens the tweens stack and fight over the scale. Reopening should leave exactly one pulse running.

When a bonus opens, BonusEmpty builds a DOTween sequence in a local variable. The sequence scales the transform to 0.9 and back to 1 over 0.5s each half, with SetLoops(-1). Because the reference is thrown away, nothing can ever kill it. Every later open adds another infinite loop on the same transform, and those loops pile up. SaleManager has the same kind of stacking for its button fades and handles it by killing them in OnDisable. Here I tie the cleanup to the open itself. I keep the sequence in a field and kill the previous one just before building a new one. That covers every repeat open, whether or not the object was disabled in between.

On the first open the field is null, so the kill needs a null check. After a kill the field still holds a dead sequence. Calling Kill on it again should probably be harmless, but that needs a check. A test should open the same bonus several times and assert that only one tween targets its transform. It should also assert that the scale keeps cycling between 0.9 and 1.